The economy tests fold two separate journeys into checks they don't own. The lives test also plays through leaving level 1 by the Back key to prove a give-up costs a life and starts the clock. The wheel test also spins the daily bonus to check the jackpot's boosters. Both journeys already have, or are getting, their own dedicated tests (J30 leaving a level, J25 the jackpot). The duplicates make failures harder to read and the suite slower. Each economy test should check one thing under a name that says so.

Today `LivesStopAtFiveAndAGiveUpCostsOneAndStartsTheClock` does two jobs. It boots with 3 lives and a `lastLivesAdd` of `Now - 5 * 1800`, then checks that lives cap at 5, that `livesTimer` is null and that the status bar reads "Full". It then reboots with fresh prefs, plays level 1, presses Escape, clicks `btnYes` and checks lives drop to 4 with a timer near 1800 seconds. `TheWheelWeighsItsPrizesAndTheJackpotGivesThreeOfSixBoosters` is built the same way. It checks `GetIdPrize` against a table of rolls, then spins the real wheel on a roll of 1 and checks that six boosters end up at 3.

The level-flow suite has `J30_BackInALevelAsksAndLeavingCostsALife`, and the boosters suite has `J25_TheWheelsJackpotGivesThreeOfSixBoosters`. So the second half of each economy test repeats a journey that is owned elsewhere. I still need to confirm that J30 asserts the life drops and the timer starts at about 1800 seconds. If it does not, that assertion should move there rather than disappear. Keeping the journeys here would also mean a broken Back key shows up as a failure in the "economy" suite.

I'll cut each test back to its first half and rename it to match: `LivesStopAtFive` and `TheWheelWeighsItsPrizes`. The same clean-up is going on in the other suites. J24 play-on moves into the level-flow J27 test, with its `BoosterAddMoves` and "PlayOn" checks. Duplicated blocked-booster checks collapse, and the header comments listing job numbers are corrected. After this, the lives test pins only the cap, the null timer and the "Full" label. The wheel test pins only the roll-to-prize mapping at the boundary values.